The DeskUpdate UI's installation progress panel no longer builds, because the core interface it talks to has renamed its status values. The panel still refers to the old names for "working", the four "completed with pending actions" states and "user interrupted". The panel needs to recognise the current status names so that progress text keeps updating while installing, finishing leads to the right reboot or shutdown, and a user cancel ends the panel as before. The wanted result is the same installation flow, now compiling against the current core interface.

The panel polls `_duCore.GetProgressInformation()` in a loop. While the status is "working" it updates the progress text from `PackagesInstalled` and `PackagesTotal`. When one of four completion states arrives, it either starts a shutdown through `InitiateSystemShutdown` and closes the main window, or goes on to the result handling. On a user interrupt it finishes with `PanelCommand.Cancel`. The `OUT_Status` values it uses (`Working`, the four `Completed_*` values, `Ended_SuccessfullyUserInterrupted`) are gone from the core interface. The status values have also been renamed, with names like `RebootRequired`, `ShutdownRequired`, `Running` and `Canceled`.

The risky part is mapping the four completion states, not just renaming them. The old code restarted only for `Completed_PostActions_and_UpRequests_Pending` and `Completed_UpRequests_Pending`. The result panel's text check pairs `Completed_PostActions_Pending` with `Completed_UpRequests_Pending` as the "continue" cases. So I map PostActions to RebootRequiredContinue, UpRequests to ShutdownRequiredContinue, both pending to ShutdownRequired, and none pending to RebootRequired. `performRestart` then becomes `_shutdownAfterInstallation` or either Shutdown value. It is passed negated to `InitiateSystemShutdown`, as before. I'd rather keep that expression than rethink the reboot/shutdown semantics while renaming.

The result panel's `OnInitialize` and `Reboot` need the same mapping, so both places agree on which states restart. The scan panel's enum renames belong to the same interface change. A test should check, for each of the four completion states, whether shutdown or restart is chosen with and without `_shutdownAfterInstallation`. It should also check that `Running` updates the text and that `Canceled` sends Cancel.